The model classes refer to the shared enums inconsistently. Some write Core.Enums, others EasyPay.Core.Enums, and this clutters every Save, Create and Update path. References to CRUDMode and Result should be short and uniform across the models, so the code reads consistently and stays easy to keep in step wherever those enums are used. Behaviour must not change.

In this model, the three IModel entry points pass different modes into the private Save. IModel.Save passes CRUDMode.OverWrite, Create passes Save, and Update passes Update. Save itself sets ResultType to Result.Error with "Query Execution Failed" when ExcMessage is not empty. Every one of these references spells out Core.Enums. The sibling models do the same or go further with EasyPay.Core.Enums, and one also fully qualifies Resources.Messages. I want plain Enums.CRUDMode and Enums.Result everywhere.

This only works if the bare Enums resolves to the same type from EasyPay.Model. I still need to check the using directives or where Enums is declared, and make sure no other type named Enums shadows it. The audit types in the other models, such as Core.AuditController.AuditTypes, stay as they are. I am only touching the enum and message references in the files I edit, plus any other models the project still has with the long form. A build is the main check. A test should confirm that each IModel method still passes the same CRUDMode value, and that a non-empty ExcMessage still yields Result.Error with the same message.